In the challenge-mode start path, the local that holds the lifetime adventure play count has a misspelled, PascalCase name, `LifetimeAdventurCount`. It sits next to the correctly spelled camelCase `lifetimeTotalPlayCount`. This is part of a naming cleanup in the Controller code. Rename it so that locals read consistently and are easy to search for, with no change in behaviour.

Today the challenge branch logs `play_game_mode` and then reads `AdventurePlayCount` and `TotalPlayCount` from `CommonDataManager` into two locals. For each count it sends a lifetime event only when `EventCountFilter.LifeTimeEventCount` returns that count unchanged. The adventure local is misspelled ("Adventur") and capitalised like a property. Its sibling follows the camelCase local convention. The misspelling makes the name hard to find and easy to mistype. I'll rename it to `lifetimeAdventureCount` so it matches the spelling and casing of `lifetimeTotalPlayCount`.

The name is local to this method, so the only places to update are its declaration, the filter comparison and the `ToString()` argument passed to `LogEvent`. The event name `lifetime_play_adventure` and its payload stay identical. Other parts of the cleanup, such as the `figuresPostion` enum and the `returnAI` method, touch names that other classes reference. Those renames need every reference updated, for example `GuideShootView`'s field type. This local needs nothing beyond this method. No new test is needed beyond confirming the project compiles and the logged events are unchanged.